The rounded container frame doesn't render reliably. When it is drawn off-screen, for example into a bitmap via DrawToBitmap, its front-colour background doesn't appear. Changing its appearance doesn't repaint it either. The frame should paint its rounded background wherever it is rendered and refresh whenever its settings change.

Right now OnPaint ignores the Graphics that comes in PaintEventArgs. It calls this.CreateGraphics() instead and disposes that object at the end. So the rectangles and rounded corners always go to the live window surface, never to whatever target the paint was meant for. DrawToBitmap passes a bitmap-backed Graphics, and it stays empty where the front colour should be. RedrawBitmap is an empty method, so changes that go through it don't repaint. The constructor also never calls InitializeComponent.

The fix is to draw with e.Graphics and stop disposing it, since the caller owns it. RedrawBitmap should just call Invalidate so a normal paint cycle happens, rather than drawing immediately. Before adding the InitializeComponent call I still need to check that it exists in the designer part. A test should render the frame to a bitmap and check that a pixel inside the filled area, near the left edge at mid-height, matches FrontColor.